A copied application rule does not treat its file, network and registry configuration collections the way a rule whose collections are set normally does, because the copy skips whatever the property setters do. Copies should behave exactly like any other rule, so later edits to them work as expected.

The copy constructor deep-copies the rule's file, network and registry collections, which is correct, but it writes them straight into the backing fields _FileConfig, _NetworkConfs and _RegistryConfig. The comment already says LaunchAllowed and ProtectAppli are assigned through their setters so the forced values get applied again. The three collections bypass theirs, so any side effects in the FileConfig, NetworkConfs and RegistryConfig setters, probably event wiring, parent links or change tracking, never run for a copied rule. That makes a copy subtly different from a rule built any other way.

The fix is to assign the new collections through the public properties, matching how the flags are handled, rather than duplicating the setter logic here. I still need to check what those setters do, in particular whether they touch other fields that may not be initialised yet at that point in the constructor, and whether _ApplicationName should also go through its setter. A test should copy a rule, edit each collection on the copy, and confirm that the copy reacts like a normally built rule while the source stays unchanged.